The URL task scheduler class is noisy and hard to read. It spells out default arguments and generic type arguments that the compiler can infer, and it adds casts that do nothing. It repeats a long null-check-then-raise block for the Progress event in four places, and it keeps an unused Newtonsoft.Json import and an unused local. This should be tidied into idiomatic modern C# without changing behaviour. Loading and saving tasks, thread start-up, ordering, timing checks and progress notifications must all work exactly as they do now. The aim is code that is easier to review and maintain.

Right now the class loads its task list from `_fileName` through `FileHelper.ReadText(this._fileName, null)` and splits it by `FixTime` into `_dictFix` and `_dictInterval`. It saves with `JsonHelper.ToJson(list, false)` and `FileHelper.WriteText(..., null)`. It starts its worker threads with explicit `new ThreadStart(...)` wrappers. Each worker loop copies dictionary values with `ToList<UrlTask>()`, sorts them, and then calls `ToList<UrlTask>()` again. After a task runs, it copies `Progress` into a local, checks for null and invokes it, and that block is repeated four times. None of this is wrong. It is just verbose, and the repetition makes the real scheduling logic hard to see.

I want a readability pass with no change in behaviour. The file never uses Newtonsoft types directly, since serialization goes through `JsonHelper`. I still need to confirm that nothing else in the file, such as attributes, depends on that import before I drop it. Dropping the trailing `null` and `false` arguments relies on `ReadText`, `WriteText` and `ToJson` declaring those parameters as optional with those same defaults. That probably holds, but I have to check the helper signatures, because a different default on `ToJson` would silently change the saved format. Passing the method groups `this.ThdFix` and `this.ThdInterval` straight to `new Thread` resolves to the `ThreadStart` overload, because the methods take no parameters, so the threads start exactly as before.

In the worker loops I can sort `Values` directly and materialize it once with `ToList()`. The old code took a snapshot and then sorted the snapshot. The new code sorts and materializes while still inside `lock (this._lockObj)`, so the list the loop walks is still a private copy made under the lock. The ordering keys, `FixTime` and `Interval`, are unchanged. I'm replacing the four progress blocks with `this.Progress?.Invoke(this, new UrlTaskEventArgs(task))`. The null-conditional reads the delegate field once, so it keeps the same protection against a subscriber detaching between the check and the call. I considered pulling this into a helper method instead. The one-liner is already short, though, and it keeps each call site readable without adding a new member.

The `(double)` casts in the interval comparisons go away because `TotalMinutes` is a double and `task.Interval` converts implicitly. That only holds if `Interval` is an integer or floating type, which I should confirm on `UrlTask`. The comparison stays `>=`, so a task becomes due at the same moment as before. In `ToDictionary` I'm dropping the explicit `(UrlTask y)` annotation. The lambda parameter `x` does not clash with the query's range variable, because that variable is scoped to the query expression. Duplicate URLs would still throw inside the existing try block, just as they do now.

In `GetUrl` the `text` local is never used, but I keep the `reader.ReadToEnd()` call. Draining the response body before `response.Close()` is part of how the request finishes, and I don't want to change that here. The `LoopCount` check, the `RunTimes` bookkeeping and the `Thread.Sleep` intervals all stay as they are.

No other file needs to change, assuming the helper defaults check out. A test should pin down four things. Saving and reloading should give the same tasks, split the same way by `FixTime`, and the JSON text written should be byte-identical to what the old code produced. The worker loops should process tasks in ascending `FixTime` or `Interval` order. `Progress` should fire once per executed task with the right task, and nothing should break when no handler is attached.